The site's controllers reach their service through a protected field called `o`, inherited from BaseController. The name says nothing about what the field holds. Readers of the asset entry controller have to go to the base class to learn that `o` is the ISpeargunService built over the controller's ModelState. The field and every use of it should carry a descriptive name, so the controller code reads plainly and is easier to maintain. Behaviour should not change.

BaseController declares a protected ISpeargunService named `o`. Its constructor builds the field as a SpeargunService wrapping the controller's ModelState. This controller calls it everywhere. Details loads an entry through `o.GetAssetEntry`. The create action persists through `o.CreateAssetEntry` and redirects to Details on success. BuildViewData fills the acquisition mode and currency select lists from `o.ListAcquisitionModes` and `o.ListCurrencies`. The single-letter name is the only problem. The calls themselves are fine.

The fix is to rename the field to `service` in the base class and update its summary comment, which currently says "o is the service". Every reference in this controller then becomes `service`. I considered adding a forwarding property with the nicer name and keeping `o`. I'm rejecting that: it would leave two names for the same object and would not make the old one go away. A straight rename is simpler, and the compiler catches every reference I miss. The change keeps the type, the protected access and the construction over ModelState exactly as they are. So validation errors from the service still land in this controller's ModelState.

Other controllers that derive from BaseController probably use `o` as well. I need to check them all, because any leftover use will fail to build. SystemController builds its own service, and its field name still needs a look. There is no new logic to test. A clean build is the main check, plus a smoke test showing that Details loads an entry and that a failed create still shows ModelState errors on the form.